Place search by title accepts several words, but when a query reaches the branch for longer queries, only its first four words count. Any words after the fourth are silently ignored, so results include places that do not match the whole query. Every word the user types should have to appear in the normalized title. The same fix applies to the sibling place-search screen.

In both search paths of this file, the final else branch filters `lst` by trimming `Place_Title`, replacing Persian "ی" and "ک" with their Arabic forms, and checking `Contains` against `allString[0]` through `allString[3]` joined with `&&`. The earlier branches probably handle shorter queries, so this one is the catch-all for longer input. Because the indexes are fixed, a fifth or later word is never checked. And if this branch can ever be reached with fewer than four terms, the indexing would throw. That still needs a look at the surrounding conditions.

Adding more hard-coded indexes would only move the limit. Instead I'll use `allString.All(t => ...)` so that every term must appear in the normalized title, whatever the count. This keeps the existing normalization and the `OrderBy(a => a.Place_Title)`. For exactly four terms the result is the same as before. The other screen has the same pattern over `items` with its own normalization direction, and I'll apply the same `All` rewrite there. Tests should check that a five-word query drops titles missing the fifth word, and that four-word results are unchanged.